The code that handles messages from the socket bridge decides what each message is by comparing bytes against bare numbers: 0x05 for a bridge message, then 0, 1, 2 and 5 for USB state, patch or effect directory change, and Flash detection. A reader has to depend on comments to know what each number means. Make these checks say what they test by name, with no change to behaviour.

Right now the dispatcher checks byArrMessage[0] against 0x05 to tell bridge messages from amp messages. It then switches on byArrMessage[1]: 0 goes to ParseUsbConnectionStateMessage, 1 and 2 go to ParseDirectoryChangeMessage, and 5 goes to ParseIsFlashInstalled. ParseDirectoryChangeMessage checks the same byte again: 1 together with App.RespondToDirectoryMessages reloads PcPatchLibrary, and 2 reloads EffectPatchLibrary. The meaning of each number lives only in the comments, so the two places could drift apart without anyone noticing. I'll compare against an enMessageType value, GUI_Internal, and an enGuiInternalMessageID enum with UsbConnectionState, PatchesDirectoryChanged, EffectsDirectoryChanged and IsFlashInstalled. Adding constants in just this file is the other option, but enums let the sender share the same definitions later. Each value is cast to byte at the comparison, so case labels stay compile-time constants.

The catch is that the enum values must match the old numbers exactly. GUI_Internal has to be 5, and the ID values have to be 0, 1, 2 and 5. If any one is off, messages get dropped silently. I still need to check where these enums are declared, and whether the bridge side builds messages from them or from literals. A test should feed each byte pair to the dispatcher and confirm the right parser runs, including that a patch-directory message reloads only when App.RespondToDirectoryMessages is set.